The model classes describe their table columns with type names taken from a different database dialect (auto-increment, integer, varchar, bit, numeric). These do not match the field types our target database and the schema builder now expect, so the generated CREATE statements for tables such as SaveQueryColor are likely wrong or fail. Every model's column declarations, SaveQueryColorInfo included, should use the matching type vocabulary so table creation works, and each column keeps its intended length and meaning.

SaveQueryColorInfo currently marks its ID as FieldType.AutoIncrement with a "(1, 1)" length. QUERY_ID, Item_Id and Parameter_Id are FieldType.Integer. ForeColor and BackColor are FieldType.VarChar with "(50)". The FieldType enum in Reason.Common.Enums is probably being reshaped around Access/Jet-style names, so these members no longer describe the right columns. The same pattern appears in OperationInfo, ParameterInfo, ExistingDatasetInfo, ConditionParameterValueInfo, DeletedItemsInfo and the ParameterType model, so I treat this as one mapping applied everywhere rather than a per-class fix. AutoIncrement becomes AUTOINCREMENT, Integer becomes Long, VarChar becomes Text, Bit becomes YesNo, and Numeric becomes Byte.

In this file I only swap the FieldType values. The FieldLength strings stay as they are: "(1, 1)" on the key and "(50)" on the colour columns. The IncludeInQuery attributes, property types and TableName are also untouched. I could instead map the old names to dialect types inside the query builder, but that would keep two vocabularies alive and hide which column type each model really gets. Renaming at the attribute keeps the model honest.

The "(1, 1)" length now sits on an AUTOINCREMENT column. I still need to look at whether the create-query builder emits that text correctly for this type. The C# properties are long, and the column type is now Long. I should check that the actual ID ranges fit what that column holds, though I don't expect a problem. Other models and any code that switches on FieldType also need the new names, so that the build compiles. A test should create the SaveQueryColor table from this model. It should assert the generated column types and that the "(50)" length carries onto ForeColor and BackColor.